Two things are broken on dynamic pages. When a text box or check box has a text alignment, only the horizontal part takes effect: the vertical part (Top by default for text boxes, CenterVertical for check boxes) is lost, so the text sits in the wrong place. Also, a click function of the #FXFORM_ kind never uses the form it names. Every named child is filled with an empty string instead of that form's result. Both alignment parts should apply together, and the opened form's result should reach the named children unless it is cancelled or fails.

In the text box and check box builders, OBJ_TEXTALIGN is split on '|' and a vertical gravity is worked out first. A switch on the horizontal keyword follows, with cases ESQ/E/L, CENTER/CENTRO/CENTRADO/C, DIR/RIGHT/D/R and a Left default. Each case does a plain assignment such as `this.TXT_BOX.Gravity = GravityFlags.Right`. That assignment replaces the whole gravity value, so whatever vertical flag was set just before is discarded. The comment on the check box already says CenterVertical is its vertical default, yet a check box with any alignment ends up with only a horizontal flag.

The fix is to OR the horizontal flag into the existing value with `|=` in all four branches of both switches. I do not want to rebuild the value as one expression, because the vertical part is computed in its own earlier step. Combining flags keeps the two steps independent. I will also reword the check box comment to say the horizontal part is added to the vertical one, since "assigned after it" no longer describes the code.

One edge case needs care. OR-ing only works if the vertical step assigns Gravity outright rather than OR-ing as well. Otherwise a stale horizontal flag could survive and mix with the new one. In Android, Left together with Right gives the bits of fill-horizontal. I need to confirm that the vertical part is a fresh assignment before the switch in both builders, and that nothing else in the file sets Gravity first. The new grid adapter assigns gravity with a plain `=`, but it only ever sets one horizontal flag per cell, so that is fine.

The click handler has the second bug. For each '|' segment of OBJ_CLICK_FUNCTION that contains "#FXFORM_", `txt` is initialised to "" and never changed. The guard against "CANCEL", "ERRO" and "#ERRO#" therefore always passes, and each named child receives an empty string. The comment there even admits this. The fix is to pass that segment to open_new_xform and use what it returns. I need to check that the function accepts the raw segment, with its #FXFORM_ prefix, and returns exactly those sentinel strings on cancel or failure. If it does, the existing guard becomes meaningful: a cancelled form leaves the children untouched instead of blanking them.

While working here I will also drop the using directives the file no longer relies on. These include InputMethods, Animations, Media, Speech, the scanner, signature, SCT, Bluetooth-printer and sales screens, the allocation, transfer, partner and document models, several Dao namespaces, TimesSquare, SharpZipLib and XamarinDGV. Some of those namespaces may not exist in this build at all, so pruning them lets the file compile cleanly. After pruning I still have to build to make sure no type from a dropped namespace was actually in use.

The DynPageTests fixture loads a client page from DynamicFileSettings and starts DynPageView. Tests on top of it should pin the alignment fix. A text box aligned to the right should report a gravity that includes both Right and its vertical flag, Top when none is given. A check box should keep CenterVertical alongside its horizontal flag. For the click function, a test should trigger an #FXFORM_ click and check that the named children hold the form's returned value. It should also check that a cancelled form leaves them as they were, rather than emptied.